The search label on the link-exchange control goes missing when the class list or site list is hidden during setup, before the form is shown, even if the other list is still meant to be visible. The label should stay visible whenever either list is meant to be shown.

Today both setters, HideClassList and the site-list one beside it, set their combo box's Visible and then recompute lblSearch.Visible as cbxSite.Visible || cbxSiteType.Visible. The trouble is that a WinForms control's Visible getter also depends on its parents. While the parent form is not yet shown, it reports false for both combo boxes, whatever was assigned. So if either property is set during initialisation, the label is hidden even though one list is meant to show. It stays hidden after the form appears, because nothing recomputes it.

I'll keep two private bool fields, classListHidden and siteListHidden, which record what each setter was asked to do. The label is then derived as !siteListHidden || !classListHidden. That keeps the "either order" behaviour the comments promise and stops depending on whether the form is shown. The getters still read Visible, which probably has the same timing issue and needs a separate look. A test should build the control without showing it, hide one list, show the form, and check that the label is visible. It should also check that hiding both lists, in either order, hides the label.